The server tests' FakeGame stub duplicates the game-side stubs that the client tests already provide. It implements ISailSounds and IClientGameEvents itself, with a long list of empty methods. Whenever either interface gains or changes a member, both copies have to be edited separately, or one of the test projects stops building. The server tests should share the client tests' fake game side, keeping only their own event-recording behaviour.

Today FakeGame in GameServer.Tests implements ISailSounds, IClientGameEvents and IGameEventsHandler directly. Apart from the event queue and the OnEventReceived forwarding to Mode, the class is a long run of empty members: ShowResults, ShowServerMessage, ShowRace, CountdownBeep, the winch, free-sails and horn callbacks, and more. These stubs only exist to satisfy the two interfaces. The client test project already has a Hooks class that plays the game's side of a mode, so this is a second copy that drifts whenever those interfaces change.

My plan is to make FakeGame derive from Hooks in JalroTo.Client.Tests, add that using, and delete all the empty members. FakeGame keeps implementing IGameEventsHandler, keeps its Events queue, and keeps OnEventReceived, which records the type and hands it on to Mode. Moving the recording into Hooks would also work, but it would couple client tests to a server-test concern. Inheritance is the smallest step.

Some things still need a look. Hooks has to be public, or at least reachable from the server test assembly, and non-sealed. The server test project needs a reference to the client test project. If Hooks records calls rather than ignoring them, that is harmless here, but if it asserts or throws on some callbacks, the server scenarios could change behaviour. Hooks should also not already define OnEventReceived in a way that clashes. The existing server tests that build a FakeGame and check its Events queue should pass unchanged, which is the real check.